The OrderOutPayment controller is hard to read because its names don't match what they hold. A new payment record sits in a variable called `orderOut`, which is easy to mix up with the `OrderOut` order it belongs to and with `OrderOut_Id`. The helper that turns a payment into its view model is called `viewModelCategory`, which looks like a leftover from a category screen. I'd like these names to say "payment" so the payment flow reads plainly next to the order it settles. This is a readability cleanup only. Nothing the controller does or returns should change.

When this controller registers a payment, it builds a fresh `OrderOutPayment` and stores it in a local named `orderOut`. It then sets `OrderStatus_Id`, the date and `Balance` on the view model, and passes both objects to `viewModelOrderOutPaymentCreateUpdate`. That method copies date, employee, quantity, both references, payment type, receipt status, the parent order, total, balance and amount received onto the entity. The entity then goes to `_receiptorderpayment.Create`. In the same few lines there is also `_orderOutFramework.ChangePaymentStatus(viewModel.OrderOut_Id, ...)`, and inside the mapper the assignment `orderOut.OrderOut = new OrderOut { ... }`. That last line reads as if an order were being nested inside itself, when really a payment is being linked to its order.

The reverse mapper, `viewModelCategory(OrderOutPayment orderout)`, builds an `OrderOutPayment_ViewModel` into a temporary named `cvm` and returns it. Both names are misleading. "Category" has nothing to do with payments, and `cvm` looks like it was carried over from a category view model. The problem is only in the names, not in the behaviour.

I'll use `payment` everywhere the entity is an `OrderOutPayment`: the local in the create action, the parameter of `viewModelOrderOutPaymentCreateUpdate`, and the parameter of the reverse mapper. I'll rename the reverse mapper to `viewModelOrderOutPayment`, so it pairs with the existing `...CreateUpdate` method and follows the `viewModelSalesChannel` pattern used elsewhere. Since `cvm` adds nothing, I'll return the object initializer directly instead of renaming the temporary. I'm not folding the two mappers together or moving them out of the controller. That would be a structural change, and this task is only about reading clarity. The other naming fixes going in alongside this, such as `salesPerDates`, `paymentType`, `salesChannel` and the plural list parameters, follow the same approach.

The main risk is missing a reference. `viewModelCategory` is private, so any callers are inside this controller, but I still need to check for Details or Edit actions that use it and update them too. Otherwise the build breaks. I also need to make sure no other local named `payment` exists in the create action's scope, because a duplicate would not compile.

The mapping logic has to stay exactly as it is. `Qty` still falls back to `default(double)` when null. `Employee_Id` is still 0 when `Employee` is null. Every field in the create/update mapper is assigned from the same view model property as before. The "Balance == 0" check that flips the order's payment status is untouched. Json messages, routes and the Spanish user-facing strings don't change.

No existing test should need changes except in how it refers to these private members, and it can't refer to them. A useful check would call the create action with a view model where `TotalRecive` equals `Total`. It should confirm that the entity passed to `_receiptorderpayment.Create` carries the same reference, quantity, employee id, payment type, receipt status, order id, total, balance and amount received, and that `ChangePaymentStatus` is still called with that `OrderOut_Id`. A second check should confirm the view model mapping still gives 0 for a missing employee and 0 for a null quantity.